In two file-reading routines, the header string taken from the first 40 bytes of the buffer is split on '-' into a variable named `pPath`. It holds no path. It holds header fields: the "IXREMEX" tag, the "IET" type and a version string. The misleading name makes the validation logic harder to read and maintain. Rename it in both places so the name says what it holds. Behaviour must stay exactly the same.

Both readers take the first 40 bytes of the buffer, replace nulls with spaces, trim the result and split it on '-'. They return false unless element 0 is "IXREMEX" and element 1 is "IET". They then parse element 2 into an integer version by removing the dots. There is also a leftover `int.Parse` on the first character of element 2 whose result is discarded. It probably still serves as an implicit check that the version starts with a digit, because it throws otherwise. The array is called `pPath`, and I don't know why; it suggests a file path when it is really the list of dash-separated header fields. I'm renaming it to `headerFields` in both methods. Each declaration is local to its own method, so the two renames are independent and don't collide.

This is purely a rename. I'm leaving the discarded `int.Parse`, the version conversion, the `_instrumentIndex` lookup and the offset reading untouched, because removing the parse could change behaviour on malformed headers. The C# compiler will catch any reference I miss, since `pPath` is scoped locally. No new test is needed. Existing file-loading tests, or loading a known-good file plus one with a bad tag, should behave exactly as before.